Renumbering an ISA-5 SFC can corrupt step references. Suppose step S2 is renamed to S3 and the existing S3 is then renamed to S4. When S3 is processed, its references, including those that just came from S2, all end up pointing at S4. References must follow their own step through a renumbering, even when old and new names overlap.

Today `NameMismatch` calls `RenameStepReferences(stepTransition.Name, name)` and then sets the step's name. The comment explains the order: references are renamed first because the old name is needed to find them. The trouble is that renaming happens element by element during `Process()`. A reference moved to a new name in one step becomes indistinguishable from a reference to a later step whose old name is that same string. When that later step is renumbered, it picks up both sets of references. Renumbering usually shifts names along a sequence, so these collisions are probably common, not rare.

My fix is to move references to a temporary name that cannot collide: a fixed prefix built from a GUID with underscores, then the new name. I record each new name in a list. After `Process()` returns, inside the same try block where validation is suspended, I rename each placeholder-prefixed reference to its final name. I considered a two-pass walk or an old-to-new map applied at once. The placeholder needs the least restructuring and keeps `RenameStepReferences` as is. Transitions are untouched, as before. A test should renumber a chain like S2→S3 and S3→S4, then check that each reference lands on the right step and that no placeholder text remains.